In the host run of the story tutorial, each cut shows only its picture and its next or end button. In the game, each cut's animation also plays: it reveals that cut's demo (punch, jump, long note), then its effects, and it plays the tutorial's sound clips at set moments. The last cut plays a finish sound. None of this happens in the host, so the demos stay hidden and no tutorial sound is heard. The scene should play the cuts as the game does, and the options test should check the demos shown on each cut and the order of the sounds.

Today the Tutorial scene gives each of the tutorial's story cuts an Image sprite named tutorial_cut_0N and a NextButton or EndButton. It also gives the tutorial six SoundClip entries named Tutorial0 to Tutorial5 and an EffectSound source. Nothing on a cut ever calls UITutoial's show and sound handlers, and its demo fields are probably left unset. The options test only confirms that Cut1's image is on screen, taps Next three times and End, and then finds the player level label in the lobby at b[10].

Going through the cuts, the demos are _PunchObj and _Fuck1 on the first cut, _JumpObj and _CoinEffect on the second, and _LongObj, _NonEffect and _ReFuck on the third. The last cut has none. I make each demo a hidden sprite under its cut and assign it to the matching UITutoial field by name. Each cut gets an Animation whose clip carries events 0.5 s apart, starting at 0.25 s: the cut's Show event, then its sound events, and FinishSound on the last cut. Unity delivers animation events to scripts on the animated object, not to the tutorial's object. So rather than call the tutorial from a timer or hook it directly, I put a small relay component on each cut that forwards every event to UITutoial. That keeps UITutoial's own code in charge of what each handler shows and plays. The last cut's empty demo list has to split to nothing, so I drop empty entries when splitting.

In the test, the script now takes a "sounds" capture on the first cut and after each Next, and a screen after the first two Nexts, with an extra wait and capture on the second cut. Those two extra screens move the lobby check from b[10] to b[12]. For each of the first three cuts, the test asserts that every demo appears as UIRoot/Tutorial/Cut<n>/<demo> with a tutorial_ sprite in that cut's screen. Concatenating the Select over the sound captures probably needs System.Linq in the test file, so I'll check the usings.

The sound check should pin the whole sequence, not just that some sound played. From each "sounds" capture I take the digit after "UIRoot/Tutorial: one shot Tutorial" and join them. The result must be "03154": the clip index each handler plays, in the order the events fire across the waits. A dropped or misrouted event would change that string. The test still rejects any Exception and still expects Tutorial 31 in the player prefs.